The raster importer's progress and completion handlers for the creator carry conversions that do nothing: an explicit conversion of the progress percentage to double and a cast of the reported exception to Exception. They add noise to code that is subtle around cancellation. They should go, with behaviour unchanged.

In the ProgressChanged handler I pass Convert.ToDouble(args.ProgressPercentage) to progressTracker.UpdateProgress. If ProgressPercentage is already a double, the call does nothing. If it is an integer, C# converts it to double implicitly anyway. So passing args.ProgressPercentage straight through keeps the value UpdateProgress receives. In the completion handler, createException is assigned from a conditional whose branches are a new OperationCanceledException and e.Exception. The (Exception) cast on e.Exception is probably redundant: the conditional's type already resolves to Exception, because the other branch converts to it. I should confirm the declared types of ProgressPercentage, e.Exception and the UpdateProgress parameter before dropping anything.

Nothing else has to move. Cancellation still takes precedence over a reported error. The histogram path still runs only when createException is null, and the cancellation token check in the progress handler stays as it is. No new test is really needed. Existing tests should still show that progress values reach the tracker and that a cancelled create surfaces as OperationCanceledException.